Archiving the selected Outlook mails into an archive folder through this Outlook function does not behave like dropping the same mails onto the archive. Dropped mails are marked as archived, deleted afterwards when the Outlook page's "delete e-mail after archiving" option is on, and filed in the mode set by the mail archiving option. Mails archived through this function ignore those settings and are never deleted. Users expect one consistent result whichever way they archive a mail, and the options they set should always apply.

Today the function takes the mails from GetSelectedMails and builds one ArchivingMsgItemByIDFromMAPIFolderTask per mail, passing the EntryID, the folder id and a hard-coded false before handing the tasks to RunTasks. That fixed argument, plus building the task type directly, is why the Outlook options play no part here. Mails are never marked as archived, never deleted after archiving, and the archiving mode is fixed in code and not taken from the user's choice.

I could add more parameters to that task, but the drop path already turns mail data into tasks through MailDataToTasksConverter. That converter probably also picks the filing mode from the mail archiving option. Reusing it keeps the two entry points from drifting apart again. So I wrap each selected mail as a DataToProcessByTaskMetaData with its EntryID under PropertyKeys.MAIL_ENTRY_ID. I start the action flags with MarkMailAsArchived and add DeleteAfterArchiving only when ObsalinOptions.DeleteEMailAfterArchivingInOutlook is set. I read that option with a default of false and an as bool? ?? false, so a missing or non-boolean value means no deletion. Convert returns an object that I cast to IEnumerable<ITask>. I still need to check whether it can return null and how RunTasks copes with that. The old Controls.Common.Tasks using then goes, and the converter and helper namespaces come in.

A test should pin down three things. With the delete option on, every mail is marked archived and deleted. With it off, or unset, mails are marked archived and kept. The filing mode follows the mail archiving option, just as it does for dropped mails.